Map pages need a bottom sheet that slides up from the bottom of the screen and can be dismissed. Today each page would have to position and remove it by hand. Pages built on the shared base page should be able to show and hide such a sheet consistently.

The base content page in BelreMex.Pages currently offers only title-view helpers and a close button, with nothing for overlays. The new BottomSheetView expects to be placed at its TopMargin and sized to the parent's height minus that margin. Its own comment says this placement belongs to BaseContentPage.ShowSheetView, so the base page is where the helper goes. I'll add a protected ShowSheetView that takes the page's RelativeLayout. It does nothing if the sheet is already a child, which stops a second tap from adding a duplicate. Otherwise it adds the sheet with x = 0, y = TopMargin, width tied to the parent width and height = parent height − TopMargin.

RemoveSheetView clears every BottomSheetView child. It copies the list with ToList first so the collection isn't changed while I loop over it, and that needs System.Linq. Calling it when no sheet is present should do nothing. A test should check that showing twice leaves exactly one sheet, that remove takes out every sheet and leaves other children alone, and that the sheet's height tracks parent height − TopMargin. Pages that call these helpers still need wiring elsewhere.